Some command handlers in the mobile app's view models have names that are wrong or confusing. The prior-auth selection handler is called ExecuteSelectPriorAuthCommandCommand, with "Command" twice. Similar slips exist elsewhere. Each handler should be named after the command it serves, so the code is easier to read and search, and behavior should not change.

In the prior-auth view model, SelectPriorAuthCommand is a DelegateCommand<PriorAuth> wired to ExecuteSelectPriorAuthCommandCommand, with "Command" written twice. The other handlers in the same class follow a simple pattern, such as ExecuteRefreshCommand for RefreshCommand and ExecuteGetPriorAuthsCommand for GetPriorAuthsCommand. So I rename the method to ExecuteSelectPriorAuthCommand and update the constructor line that builds the command. The method is a private-style void handler that builds NavigationParameters. Its signature, its body and the ObservesProperty calls on IsBusy and IsRefreshing all stay the same, so only the name changes.

The same cleanup applies in other view models. The impersonation view model uses a handler named ExecuteIsImpersonationButtonEnabled, which reads like the CanExecute check and not the action. It becomes ExecuteImpersonateMemberCommand. A lambda parameter called memNum also gets a name that matches its MemberIdCardName type. I still need to search for any other references to the old names, since XAML or tests might use them. A test is not really needed, but one that runs the select command and checks the navigation parameters would show that nothing changed.